Looking up a word in the online dictionary does nothing: no Internet Explorer window opens and no error message appears. The lookup should open the browser on the dictionary page for the word. The same silent failure affects the other places in the form that open a browser.

In both lookup paths of FormNet, the code builds the dict.baidu.com URL from word0 and then calls CreateObject with the ProgID "INTERNETEXPLORER.APPLICATION\". The trailing backslash makes that an invalid ProgID, so CreateObject probably throws. The surrounding Try has an empty Catch, so Navigate and Visible are never reached and the user sees nothing. The fix is to drop the stray backslash and keep the late-bound COM call as it is. I am not adding error reporting here. That would be a separate change from correcting the identifier.

The same malformed string appears in the other browser-opening spots in this partial class, the word lookup and the home-page opener. I am correcting those too. Load and Closing are also getting their Handles clauses, and Closing will set FormGame.blnCjpd.

A test should check that the lookup opens a visible IE window on the expected URL. It should also cover a word that needs GB2312 URL encoding.